Collections built on AcfNotifyCollectionChange raise a CollectionChanged event for every single change, and there is no way to silence them for a while. Bulk updates therefore flood listeners such as bound views with events, which is slow and can expose half-finished states. AcfNotifyChange already lets callers suspend property-change notifications with a disposable token. The collection base class should offer the same: while any such token is alive, collection-change events are not raised, and normal notification resumes once every token is disposed.

Today NotifyCollectionChangedCore checks only that _collectionChangedEventHandler is non-null and then passes the event to InvokeEventHandlerNonRecursive. Nothing can hold it back. AcfNotifyChange handles property changes with AcfNotificationSuspendToken objects, so I want to reuse that token type rather than invent a second mechanism. I make AcfNotifyCollectionChange implement INotificationSuspendOwner, which the token probably expects as its owner and calls back into on dispose. I still need to check that the token's Dispose calls RemoveNotificationSuspendToken.

I keep a lazily created list of live tokens rather than a boolean or counter. Nested or overlapping suspensions then work: the collection stays quiet until the last token goes, and disposing a token twice only makes List.Remove return false. Creating and removing tokens happens under EventSyncRoot, the same lock the event plumbing uses. The field is [NonSerialized], so after deserialization it is null, and the suspended check treats null as not suspended. Remove is public and takes any token, so it can run before the create method has made the list. The check inside NotifyCollectionChangedCore reads the count without taking the lock. That is probably acceptable for a guard like this, but it deserves a look.

Events raised during suspension are dropped, not queued. No Reset is sent when notification resumes. Callers doing bulk edits have to refresh or signal a reset themselves.

Tests should pin down four things. No CollectionChanged is raised while a token is alive. Events flow again after it is disposed. With two tokens, disposing one still suppresses events. A deserialized instance raises events normally.